Comments across the test and prefab code cite section numbers in shared/gaps/scenes.md (for example "§3.7" or "§4.1"). These references tie the code to an outside document that readers may not have and that can drift. The comments should stand alone and still say what each piece covers.

The Level3Tests class header reads "Level3, hair (shared/gaps/scenes.md §3.7)". The check that no block layer is left behind carries the note "(HairStylePopup mend)". In the Prefabs helpers, the comments on the RegisterLevel2 through RegisterLevel5 methods and on the class itself cite §4 or §4.1 of the same document. A reader can only follow these pointers by opening that file, and the section numbers become misleading the moment it is reorganised. I will strip the citations and keep the plain description: "Level3, hair.", "The Level3 popups: hair style picker and braid.", "LightPopup: plate, candle row…". Where the only useful part of a citation is a name, as with GemPopup, I keep the name.

The "mend" parenthetical also goes. The assertion itself already shows that the HairStylePopup must close and leave no block layer, so the note adds nothing. Other files probably carry the same kind of reference, and I will search the project for "scenes.md" so none are missed. Only comments change, so no test behaviour shifts and no new test is needed. The suite should simply still build and pass.